The panchang, transit and ephemeris code is hard to read and review because its shared state and helpers have opaque names: `arz`, `aqs`, `aqt`, `ara`, `arw`, `arx`, `ary`, `arr`, `ars`, `arl`, `arb`, `ari`, and calls such as `Ayanamsa`, `GetTimeFromFloat`, `GetTimeString`, `aab` and `aaf`. Nobody can tell which value is the weekday, the sunrise day number, the paksha or the Vikram year without tracing the arithmetic. The names should say what each value and helper means, consistently across every file that uses them, while the calculated tables stay exactly the same.

This file builds day-by-day tables: weekday, planet degrees, rashi, nakshatra lord and sublord per day, plus the tithi and nakshatra listings with their ending times. The arithmetic is readable enough. The names are not. `arz` holds `Modulo(days + dZone/360 - 1, 7)`, which is the weekday. `aqs` is the sunrise day number from `SunRise`, and `aqt` is `SunRise(aqs + 1.5)`, the following sunrise, which acts as the upper bound of the ending loops. In the tithi block, `ara` is the tithi at sunrise, `arx` the paksha, `ary` the lunar month, `arw` the adhik-month flag, `arr` the year computed as `Year + 57`, and `ars` that value minus 135. `arl` and `ari` carry the tithi and nakshatra ending times, and `arb` is the nakshatra at sunrise.

I want each name to state its meaning. The plan is `weekDay`, `sunRiseDays`, `tithiAtSunrise`, `paksha`, `lunarMonth`, `adhikFlag`, `vikramYear`, `shakaYear`, `tithiEnd`, `nakshatraEnd` and `nakshatraAtSunrise`. For `aqt` I intend `workDays`. Since it is really the next sunrise bound, I may reconsider that name before settling. Helper calls get the same treatment: `Ayanamsa(day, index)` becomes `SelectedAyanamsa`, which sets it apart from `LahiriAyanamsa` next to it; `GM_CalculateSubLord` becomes `CalcSubLords`; `GetTimeFromFloat` becomes `CalcTime`; and `GetTimeString` becomes `CheckSunRiseEvent`. Before committing to that last name I need to read its body to confirm it matches what the method does to the ref argument.

I am choosing a pure rename over restructuring. The loops could become locals, or the ending-time loops could be pulled into one shared routine, since the tithi and nakshatra loops are nearly identical. But `this.arz`, `this.aqs` and the others are used in several files, so they are probably fields on a shared base or a common pattern. Changing their scope or merging logic would widen the risk. A rename keeps the behaviour provably identical and makes the later refactor easier to review.

One subtlety: `sunRiseDays` is reassigned inside the ending loops to the previous transit time (`TmBaseDegree` or `dTemp`). After the first iteration it no longer holds a sunrise. I keep the assignment as it is, because changing it would alter results, and I accept that the name only describes the loop's starting value. Similarly, every comparison must stay intact: `TmBaseDegree < aqt`, the `Var > 180` wrap, and the `nakshatraAtSunrise == 0` → 27 fixup. The `vikramYear` adjustments must also keep their exact conditions and order: decrement when `MonthIdx < 6 && lunarMonth > 6`, decrement for month 0 in paksha 1, and increment back when the adhik flag is set.

The same renames have to land wherever the old identifiers are declared or used. That includes the field declarations, the `Astronomy` methods (`Ayanamsa`, and in the other files `aab` and `aaf`), the unqualified `auo` call in another file, and the sibling panchang and transit classes that read `this.arz` or `aqs`. I still need to search the project for any reflection, string-based lookup or serialization that references these names. A compile alone would not catch that.

A test should fix the outputs rather than the names. It should generate the tithi and nakshatra tables, the per-day planet arrays and the weekday hashtable for a fixed date, location and ayanamsa index. Both the Lahiri path (index 0) and a nonzero index are needed. It should then assert that every hashtable entry, including the ending times and the extra rows added when more than one tithi or nakshatra ends before the next sunrise, matches values captured from the current code.